The Settings window has fallen out of step with the rest of the application. Elsewhere, user access rights now go by one shared set of names, and the input-validation helpers and the data-lock check are reached differently. This window still uses the old names, so it no longer builds. The window should behave exactly as before. Only administrators see the fiscal-year month choices. The Email page is hidden without email rights. Saves stop at the first invalid field. The account page lists the user's rights, and the password button is disabled while user data is locked.

Right now WindowSettings asks about permissions through DatabaseAccessLevels, with names such as ADMINISTRATION, FULL_ACCESS, HOUSEHOLDS, HOUSEHOLD_GENERAL and CONTRIBUTIONS_FINANCIAL. Other parts of the project have already moved to UserAccessTypes. The database manager sets VIEW_HOUSEHOLDS and checks ADMIN for the fiscal-year reminder, and FormDatabaseUsers reads ADMIN, FULL, VIEW_HOUSEHOLDS, EDIT_GENERAL and EDIT_RE from a user's Access. This window is one of the places still on the old vocabulary. It also calls IsEmailAddress, IsNumber, IsNotBlank and MeetsMinimum unqualified, and it calls Databases.Settings.IsLocked. I'll reach the validators through ValidateInput and use DataIsLocked. I should still confirm that both exist with the same signatures: a control plus a minimum and a flag for IsNumber, a control plus a minimum for MeetsMinimum.

The fix is a one-to-one mapping, and I have to get each pair right, because a wrong pair would quietly show or hide the wrong rights. ADMINISTRATION becomes ADMIN, FULL_ACCESS becomes FULL, and OWNER and SEND_EMAIL keep their names. The household levels become VIEW_HOUSEHOLDS, EDIT_GENERAL, EDIT_MEMBERSHIP, EDIT_GROUPS_VOLUNTEERING and EDIT_RE. CONTRIBUTIONS becomes VIEW_TRANSACTIONS, and CONTRIBUTIONS_FINANCIAL becomes EDIT_TRANSACTIONS. The display strings in AccessList stay as they are, "View financial contributions" and "  Edit financial contributions" included, so users see no change. FormDatabaseUsers labels the same rights in the same spirit, which gives me a cross-check on the pairing.

I could leave the old enum in place as an alias that points at the new values, or add unqualified wrapper functions for the validators. Either would keep this file building, but it would keep two vocabularies alive, and the rest of the code is clearly dropping the old one. Qualifying the calls with ValidateInput also shows at each call site where the check lives. So I'll change the call sites and add no shims. Whether DatabaseAccessLevels can be deleted afterwards depends on other references, and that still needs a search.

The control flow must stay the same. In ShowAccountInfo the checks still go from highest down. Owner shows a single line and hides ChangePasswordButton. Administrator shows a single line. Full access shows one line plus "Send email" if that right is held. Any lower level lists each right, with sub-rights indented. The FirstMonth items are still added only for ADMIN, because the Administration page is otherwise removed and index 0 has to keep matching FirstMonthOfFiscalYear - 1. The Email page is still removed when SEND_EMAIL is false.

The validation order in both save paths stays exactly the same. On the admin side Org_Email is checked first, then the pledge and fee fields, and the Constant Contact fields only when CCEnabled is checked. On the email side the fields are checked only when EnableEmail is checked, and SMTPUserID and SMTPPassword only under SMTPAuthReqd. The first failing check exits before anything is written, so there is never a partial save. That holds only if the renamed validators keep the same return semantics, so I'll confirm that too.

Tests should pin down the AccessList contents for a few access combinations: owner, admin, full with and without email, and a limited user with only some household and transaction rights. They should check that FirstMonth is filled only for admins, that EmailPage is absent without SEND_EMAIL, and that ChangePasswordButton.Enabled follows the Users lock state. For saving, a blank required field or a bad email should leave the stored settings untouched.